Replacing text in a file without a byte-order mark can damage it. A Windows-1252 or Latin-1 file comes back with its accented characters mangled, and it may gain a UTF-8 mark it never had. A move task whose source and destination are the same path should leave the file alone; with overwrite on it deletes the file instead. Replace should change only the matched text and keep every other byte and the file's encoding as they were. Build scripts routinely patch legacy-encoded sources, so silent corruption there is costly.

Today `ReplaceInFile` opens the file with a `StreamReader` that detects a byte-order mark and otherwise falls back to its default UTF-8. Any byte sequence that is not valid UTF-8, such as a Latin-1 "ü" or "ß", decodes to a replacement character. The original bytes are lost before the replacement even runs. The encoding is then taken from `reader.CurrentEncoding`. For a file without a mark that is the reader's default UTF-8, which probably also writes a mark on the way back; the write-back code still needs a look. Separately, `MoveFile` with `overwrite` calls `DeleteFile(dst)` before `File.Move`. When src and dst are the same path, that deletes the only copy, and the move then fails.

I'll read all the bytes first and try a strict `UTF8Encoding(false, true)`. If it throws `DecoderFallbackException`, I'll fall back to code page 28591, which maps every byte to one character and back, so untouched bytes round-trip exactly. I prefer that to guessing Windows-1252, because 1252 has undefined bytes. The `StreamReader` still runs over a `MemoryStream` with mark detection on, so a file that has a mark keeps being identified by it. A file without a mark is written back without one, because the UTF-8 choice carries no identifier. Pure ASCII passes the strict UTF-8 check, so a replacement that introduces "ä" yields UTF-8. For `MoveFile`, I'll return early when both full paths are equal.

The test has to compare bytes, not text. Its helper should write Latin-1 with no mark, and the source should contain "ü" and "ß". After the replace and the self-move, moved.txt should be exactly the Latin-1 bytes of "omega text üß". list.txt should be mark-free UTF-8 of "ä\r\nb\r\n". The script the test runs probably needs a matching replace step to produce that.